The MusicOnOff script tracks the current song with a private field named just `i`. The name says nothing, and it reads like a loop counter even though it persists across frames. Give it a descriptive name so the track-cycling logic in Start and Update is easier to follow and maintain.

In MusicOnOff, the private int `i` holds the position in `tracks`. Start seeds it with `Random.Range(0, tracks.Length)`. Update plays `tracks[i]` through `PlayOneShot` at volume .3f whenever `musicAudio` is not playing, then advances it with `(i + 1) % tracks.Length` so it wraps back to the first clip. A one-letter name fits a loop variable, not state that lives for the object's lifetime, so I am renaming it `trackIndex`. I considered a property or a separate helper for advancing, but that adds structure the behaviour does not need.

The field is private, so the rename stays inside this class. There is no serialization concern because private non-serialized fields are not saved in scenes. I will update all four uses in Start and Update. Behaviour is unchanged: same random start, same wrap-around, and `tracks` still needs at least one clip. No new test is needed. A quick play check that tracks still cycle is enough.